The shot-count table in this attack script is named retTable, which says nothing about what it holds. It maps the shoot level to how many shots fire at once. It should get a clear name, in step with the naming cleanup across the player character scripts, so readers understand the spread logic quickly.

Right now retTable holds 1, 2, 4, 8 and 16, and it is indexed by intShootMax plus the SHOOT_ADD buff level. The index is clamped with Mathf.Min to the table length minus one, so past the end the count stays at 16. The result, intMaxMake, is divided into 360 to get the spacing angle. The name retTable reads like a return-value table, not "how many shots per level", so I am renaming it tblShootCount. The tbl prefix matches tblBuffLv and the other tables in the project.

Only the name changes. The values, the clamp and the angle math stay the same. Both places that use the table, the indexing and the Length bound, need the new name. I should still check other files for any use of retTable, though as a private field it probably has none. A test should confirm that levels 0 through 4 and above still give 1, 2, 4, 8, 16 and then 16 again.